The scrollable-control support calls the vertical scroll bar "Melnolial" everywhere: the element's class name, its generated name suffix, the public flag on the bar element, comments, and the remote property paths used to read and set the bar's value and visibility. The term is unclear to anyone using or maintaining the extension, and the remote paths probably do not match the control's real vertical scroll property. The vertical bar should be named "Vertical" consistently, so recorded tests, search properties and code read clearly and talk to the right remote property.

Today the bar element takes a bool in its constructor and stores it in isMelnolialInternal, exposed as IsMelnolial. That flag picks the class name "XtraScrollableControlMelnolialScroll" over the horizontal one, the name suffix "MelnolialScroll" appended to the parent's name, and the remote path "MelnolialScroll.Value" over "HorizontalScroll.Value". The horizontal side already uses the plain word, and the rectangle lookup already reads "vscrollRect", so only the vertical naming is off. The remote paths are the worrying part. The horizontal bar reads "HorizontalScroll.Value", so the vertical counterpart is probably "VerticalScroll.Value". If the remote side has no "MelnolialScroll" member, reads likely come back empty and the parent's TryParse leaves its 0 fallback in place. That would hide the failure.

I could map the old word to the new one at the IPC boundary and keep the public names. That would leave the unclear term in the class name, the IsMelnolial property and the generated element names that users see in search properties and recorded code. A full rename is simpler and leaves one vocabulary. So I rename the field, the constructor parameter, the property to IsVertical, the class name string, the name suffix, the value path and the comments. I leave the horizontal branches and the vscrollRect and hscrollRect lookups alone.

The rename has to reach every user of the bar element and of the remote path. In the parent control, the vertical value getter, the child search that compares the class name and checks "VerticalScroll.Visible", and the hit-test comment all change. The scroll-bar property provider needs the IsVertical check, and both property providers need "VerticalScroll.Value" for setting values. The action filter records the "vertical horizontal" value pair. The vertical grid element classes carry the same term and are renamed as well. Recorded tests that hold the old class name or the "MelnolialScroll" suffix will no longer match and need re-recording or editing. I should search the project for any leftover "Melnolial" string.

A test should build a bar element with true and check IsVertical, the class name "XtraScrollableControlVerticalScroll" and a name like "scroll1VerticalScroll" for a parent named "scroll1". With false it should still give the horizontal forms. Against a live control, reading and setting the vertical value through ValueAsString and VScrollBarValue should round-trip, and a "10 40" string should set both bars.